Label connector lines are decided backwards. When the base logic says a label needs no connector, one is still drawn if the anchored connection point lies inside the data point. When a connector is genuinely needed, it never appears. Labels should get a connector only when the base logic calls for one and the connection point falls outside the point.

Right now `_hasConntectLine` asks the base class and, only when the base says there is no line, returns whether `BELROVANLabelUtil.pointContains(___pointView, tf._getConnectionPoint())` is true. Whenever the base reports a line, the method returns false. So the override throws away every case where the base wants a connector. It then turns on connectors exactly where the connection point sits inside the point, which is where a line would be hidden or pointless. Both the condition on the base result and the containment test are flipped. The intent is: keep the base's "yes" only when the anchor lies outside the point view.

I'm fixing this by flipping both conditions. A rewrite or dropping the override would lose the geometric filter. The cast to `IAnchoredTransformInfo` still assumes the transform info implements it. That assumption stays, and I'll keep the comment accurate about it.

Tests should cover these cases:
- base false gives no line whatever the geometry;
- base true with the anchor inside gives no line;
- base true with the anchor outside gives a line.

A point exactly on the boundary follows whatever `pointContains` reports, and that probably needs a look.